Expanding a product's related products corrupts the data: when a child product has its own parts, those parts' stored quantities get multiplied by the parent's quantity in place. Flattening the same product twice, or reading the child afterwards, gives inflated quantities. Expansion should leave the source products unchanged.

Right now, when a related product has its own RelatedProducts, the loop multiplies each entry's Quantity by relProduct.Quantity, writing back into the child's own list, and then AddRange copies those same objects into result. That changes the child's RelatedProducts. Those RelatedProduct objects are probably shared wherever that product is referenced, so a second expansion, or another parent using the same child, multiplies again. The result also holds the very objects the child owns, so any later change to result reaches back into the product.

I'll build a new RelatedProduct for each part instead, keeping the same Product and setting Quantity to part.Quantity * relProduct.Quantity, and add that to result. Dividing the value back afterward would be fragile, and so would cloning the whole list. The empty-list and null checks stay as they are. A test should expand the same product twice and check that both results match and that the child's own quantities are unchanged.